Goods receipt tests cover scanning against an existing purchase order and rejecting unknown barcodes. Nothing covers the A18 case without an order. In that case a user opens a new receipt from the goods receipt sub-menu, sets a warehouse, scans an item and enters a quantity. The receipt should then come back with one line carrying that item code and quantity. A regression there would break plain receipts without any test noticing. We want an automated check that this path works end to end through the service.

The existing tests in this class drive the service through real HTTP calls. They seed the test database with raw inserts into OITM and OWHS. For a new receipt without an order, the path is different from the order-based one. The NewGRPO workflow, called with subMenuName GoodsReceiptPOSubMenu, hands back an empty document. The Scanner endpoint turns a raw barcode into an item object, and ProcessWorkflow takes the document plus the item. One detail I want pinned: the view behind a new receipt probably supplies BaseDocumentType as 0, and the step casts it to int. A value of 0, or a type mismatch there, is exactly the kind of thing that breaks silently. Since no production code needs to change, this is a coverage gap and not a fix.

I'll write the test the way a client would drive it. It fetches the workflow document and appends a WhsCode header of GR01. It sends the document as the BusinessItem with ScannerData RawData GR-NEW1, then sets the Quantity header on the returned item to 2. Finally it posts both as BusinessItems to ProcessWorkflow. Going through the HTTP layer rather than calling the step directly also checks the JSON shapes the scanner and workflow exchange.

For the data, I'll insert item GR-NEW1 and warehouse GR01 with ON CONFLICT DO NOTHING so reruns don't fail. The item code is distinct from the ones other tests use. The assertion should check that the result's first child, Childs[0], has a single Properties entry, and that its ItemCode is GR-NEW1 and its Quantity is "2". I'll read both through the existing Value helper, so a dropped line fails the test.